Splitting a floor by both a spacing distance and a count has no usable entry point today. A command should be able to take the picked floor, a picked start edge, the spacing and the number of cuts, then produce those cuts and clip the floor, the same way the other clip modes will.

The ClipFloorByDisAndNum class holds private fields for the edge line, length and num, and it has a GetClipLine method that builds the cut lines. Nothing builds a correctly set-up instance from a Floor and an Edge and then runs it. The calling commands pick the floor and the edge, and they are also being changed to resolve the Edge from the picked Reference. They need one call that does the whole job. I am adding constructors, a parameterless one and one that takes a Floor and passes it to the base. I am also adding a ClipFloorByDisAndNumFun method. It creates an instance for the floor, casts the edge's curve to a Line, stores the length and count, fills clipLines from GetClipLine, and calls Execute.

The sibling classes ByDis, ByNum and Bypt get the same shape, so the four entry points match. The uidoc parameter goes unused for now. If the edge is curved, the cast to Line returns null, and that should be guarded or tested. A test should check that n cuts are made, each len apart from the chosen edge.